Touch buttons misbehave in two ways. A button turned around z with a custom touch area is turned twice, so taps on the visible bar miss and taps beside it hit. While one finger holds a button, a second finger that starts or lifts elsewhere is taken as that button's press or release: it sets the button down or fires a click too early. Buttons should react only to touches inside their own area. A rotated area should match the button on screen, both in the frame loop and in the selection check. Tests should pin this down.

In HButton, building the touch area has two branches. When VectorTouchArea is set, each point is placed into VectorCurTouchArea and the polygon is turned around transform.position if the quaternion's z is nonzero. After both branches, a shared block turns the polygon again around WorldPosition. So a custom area on a rotated button is turned twice, by 2θ in total. The selection-check path near the later build code has the same inner rotation. The fix is to drop the inner rotations and keep the single shared one. The shared block already covers both branches, and turning around the screen point is what the rest of the hit testing expects. The other option, skipping the shared block for custom areas, would mean two rotation rules for what should be one geometry. I still need to confirm that the later build path has the shared rotation after it too. The test assumes the selection check builds the same area.

The down check loops over touches. It sets bTouchDown for any touch in phase Began, wherever it is, and breaks as soon as bTouch is set. With finger 0 holding inside and finger 1 beginning outside, IsButtonDown reports true, because the touch that began is not the one inside. bTouchDown should need both Began and containment. The loop should break on bTouchDown, so an earlier stationary touch inside does not stop it before it reaches a touch that began inside.

The frame loop skips touches with "if (bTouch == false) continue". bTouch is not reset per touch, so once one finger has been found inside, later fingers outside get their phase read too. That is how a second finger lifting outside ends the press. The check should test this touch's own position against m_plTouchArea.

After the touch-up branch, m_bButtonDown is cleared every time. I want it cleared only when that branch does not fire, so the up path keeps the held state for what follows it. I need to read what comes after "if (bTouchDown)" to make sure the press still ends with "up" and no "click" when a finger drags out and lifts outside.

For tests, I need a button with HUIBUTTON_CHECK_MOUSE off, at (200, 300), with a 100x20 area from its centre. Turned 45°, a tap at (230, 330) lies on the bar and should give down, click, up. A tap at (200, 340) lies off the bar and should give nothing. After UpdateTouchRect, IsButtonSelected should be true at (170, 270) and false at (200, 340), so the selection path is covered as well. A second case holds finger 0 inside while finger 1 begins at (400, 700). IsButtonDown must be false. Lifting finger 1 must leave only "down". Lifting finger 0 then gives click and up. Last, a finger that begins inside, moves to (200, 400) and ends there should give just down and up.

These tests change the static Input.touches and HButton.HUIBUTTON_CHECK_MOUSE. So the test class's Dispose should clear the touches and turn mouse checking back on, or other tests will see the leftover state.